This form does not build against the current controller and GUI Builder libraries. Language checks compare `ecCore.LangID` to a bare `ELangID` enum, and the startup-form lookup uses a `get_Forms(...)` accessor that does not match the shape of the GUI Builder's forms collection. The result is that font selection, the Project Explorer dock width, connection combo sizing and the auto-start of the GUI Builder startup form cannot compile. The same code paths should work as they do today, against the types the rest of the project now uses.

Right now `UpdateFonts` tests `ecCore.LangID == ELangID.Japanese`. The dock-sizing switch branches on `ELangID.Japanese`, `German` and `English` to set `DockAreas[1]` to 150, 174 or 154 wide. The scaling block sets `cmbConnection` to 220 for English. Other forms compare `LangID` to `(int)` casts of an enum, which suggests `LangID` is an integer. These comparisons probably need the controller's language enum, `CController.ELangID`, cast to int. The same treatment is happening in the sync form, where `ecCore.ELangID` becomes `CController.ELangID`.

I could try to make `ELangID` resolve with a using directive or an alias. That would hide which enum is meant, and it would not fix the int-versus-enum mismatch in a `switch` whose case labels must be constants of the governing type. Writing `(int)CController.ELangID.X` in each comparison is explicit, works as a case label, and matches the neighbouring files. I'm also dropping the old `ecDrawAux` import in another file.

The startup-form call `GUI.get_Forms(GUI.StartupForm).Name` becomes an indexer access, `GUI.Forms[GUI.StartupForm]`. I'm making the same edit where the application entry point and the toolbar code check the startup form for null. The polling loop around `GShowDialog` is untouched. Behaviour should be identical, assuming the enum's numeric values match what `LangID` stores; I still need to confirm that mapping.

A test would check that each of the three languages yields its dock width. It would also check that a language outside those three leaves the width alone, and that the connection combo is 220 only for English when `ScaleFactorX` is not 1.0.